Guild war battles have no stage triggers. Designers want timed, destroy-rate and building-destroyed events, such as spawning soldiers, environment objects or showing messages, read from a stage XML file. Most trigger fields are optional, so reading them should not require spelling out a default every time.

Today the XML helpers GetXmlNode_Boolean, GetXmlNode_Int and GetXmlNode_Float in GameCore.Utility each take a required default value. They return that default when SelectSingleNode finds no child, and otherwise convert the inner text. The new guild war trigger loader reads about ten fields per Trigger node. Nearly all of them fall back to zero, false or 0.0f. Passing those defaults explicitly on every call is noise.

I'll make the default parameters optional, with values of false, 0 and 0.0f. Behavior for existing callers that pass a value stays the same, so nothing else needs to change here. Fields that need a non-zero default, like MakeSoldierLevel, can still pass one, for example 1. A missing node returns the default. A present but malformed value still throws from Convert, and that doesn't change. A test should check that an absent node returns the implicit default and that an explicit default overrides it.